When a switch configuration lists fewer than six channels, the CANopen encoder fills the missing switch-type slots as "Normal". The module then treats absent channels as real switches. Missing channels should be sent as unused. The backlight LED bits also need to come from the model's on/off state for each channel, now that the channel fields hold an LED status value rather than a plain flag.

The switch-type encoder packs 2 bits per channel: channels 0–2 go into the low byte and channels 3–5 start at bit 8. When input.value is null or shorter than the index, ElementAtOrDefault returns null and the code falls back to SwitchType.Normal. That default says "configured switch" for a slot nobody configured. SwitchType.UnUsed is the honest default, and I'll change both loops so the two halves agree. Whatever bits UnUsed masks to under 0b11 are what gets written, so a test should encode a list shorter than six entries, and a null list, and check that the empty slots carry UnUsed's bits in the right positions.

The backlight encoder still applies ?: to BackLightLEDChannel1/2 as if they were booleans. On SwitchConfigModel they are BacklightLEDStatus values, and IsChannel1On/IsChannel2On already express the on/off meaning, so I'll read those. Comparing the enum inline would copy the getter's logic. The model's setters now write ClearLED for the off state. Since the getters check only SetBacklight, encoding still gives 1 only for SetBacklight. A test should set mixed channel states across up to six entries and check the bit order. Other readers of ClearBacklight probably need a look as well.